The teacher file model carries a content type and a teacher id, and folder and file listings fill in the owning teacher's id, though the caller already knows it because it is the id it asked with. Listing a teacher's files also reads the content type column. I want these listings and the file model slimmed to what callers actually use, with the model-layer comments made shorter, so the data layer stays lean and easier to follow.

Right now getTeacherFiles selects id, name, contenttype and folderid and builds each teacherFile with contentType and teacherId, copying teacherId from the method argument. getTeacherFolders likewise stamps teacherId onto every Folder it returns. Both teacher ids just echo the parameter. I plan to drop contentType and teacherId from teacherFile, stop selecting contenttype, and stop setting teacherId in the folder listing. Folder itself keeps teacherId, because createFolder still inserts folder.teacherId. An alternative is to keep the properties and simply leave them unset. I'd rather remove them from teacherFile, so the compiler points me to every reader instead of leaving them quietly at null or zero.

The edge cases follow from that. Folders returned by getTeacherFolders now have teacherId at 0, so I still need to check that no view or controller reads it from the list rather than from the route or session. Removing contentType means any download or display path that relied on it must get it elsewhere, probably by its own query. That needs a look before I remove the column from this select. Dropping the column also shifts folderid from ordinal 3 to 2, so the reader must use r.GetInt32(2). A test should pin down that getTeacherFiles returns the correct id, name and folderId for each row. The cascade comments on DeleteTeacher and deleteFolder get shorter wording that drops the schema.sql reference, and the ApplicationDataEntities summary shrinks to one line that no longer names the Web.config connection string or says that creating it opens nothing.